The cockpit loader and the code around it read and write shared session state through a class called `hq` whose fields have short, unclear names (`uss`, `utb`, `urg`, `ush`, `usp` and so on). The same kind of state, such as the avatar index and the stereo flag, also lives on `GameManager`. As a result it is hard to tell what each check means, and writers and readers can end up using different stores. Cockpit loading, cockpit and avatar selection, and video sizing should all read and write the same readable `GameManager` state, with no change in behaviour.

Right now `CockpitLoader` gets almost every decision from `hq`. `hq.usp` holds the player whose `LiveVideoScreens` camera is toggled when switching views. `hq.uss` picks the cockpit. `hq.uqk == 3` selects the simulator path. `hq.urg` forces cockpit 1 and the 360 layout and reveals culling layers 8 and 9. `hq.utb` decides between `InstanceCockpitFlat` and `Instance360Cockpit`. `hq.ush` picks the stereo WebRTC prefab. `hq.uqd` becomes the streaming id. `hq.uts` picks a flat cockpit variant. None of these names says what it means, and the comments have to explain each one.

The bigger issue is that `hq` and `GameManager` hold overlapping state. `CockpitSelection.OnAvatarChangeClick` increments `hq.ust`, but `SmartfoxManager` sends `GameManager.tiltVideo` as `avatarId`. Unless the two are somehow tied together, which I still need to check, the avatar picked in the UI probably never reaches the server. The cockpit index has the same weakness. The loader reads `hq.uss`, so any other code that reads a `GameManager` equivalent can drift away from it.

I want one source of truth. I'll point every use at named `GameManager` statics: `videoMediaPlayer`, `panVideo`, `userType`, `rightHandsGaming`, `simulatorFrom`, `airConditioner`, `currentUserMail` and `otherDroneController`. I could keep `hq` as a thin forwarding layer over `GameManager`, but that keeps the unclear names alive and leaves two ways to touch the same value. So I'll switch the callers directly. Some of the target names are themselves odd for what they control. `airConditioner`, for example, gates stereo. I'll leave renaming those for later and just update the comments so they refer to the field that is actually used.

The logic has to stay exactly as it is. In the `rightHandsGaming` branch, the chained assignment must still set both `cockpitSeleted` and `GameManager.panVideo` to 1, and `simulatorFrom` must still be set to 1 before the flat/360 check runs. The comment about `InstanceCockpit` coming after `Instance360Cockpit` still holds and only needs the new name. The mode check stays an integer comparison with 3, which means `GameManager.userType` has to be the integer mode. The enum checks that used to use that name, like the observer test in `MouseFuntionSelection`, need to move to `GameManager.playerType` against `CrewRole`. The seat side check in `SmartfoxManager` now compares against `Side.LEFT`, and I should confirm `seatSide` is typed to match. `ShowSwitchedPlayer` and the default-view method dereference `videoMediaPlayer` without a null check, just as they did with `hq.usp`, so whatever assigned `hq.usp` before must now assign `GameManager.videoMediaPlayer`. I still need to find that writer.

Other code has to move at the same time, or the build breaks and state splits again. `CockpitSelection` has to cycle `panVideo` and `tiltVideo` and set `simulatorFrom`. `MediaPlayerCtrl` has to halve the width under `airConditioner` and clear `practice_Sim` when its thread ends. The network send paths that branch on `AppSettings.version == 3` should probably use the same `GameManager.userType == 3` check as the loader, so that "mode 3" means one thing everywhere. After that I'll search for any remaining `hq.` references before deciding whether `hq` can go.

For tests, I'd pin down a few things. Clicking the cockpit button cycles `panVideo` 0→1→0, sets `simulatorFrom` to match, and shows "cockpit 1" and "cockpit 2". Clicking the avatar button cycles `tiltVideo` through 0–2, and that value is what goes into the `avatarId` sent to the server. Loading with `userType` 3 creates the simulator and marks the video as loaded. With `rightHandsGaming` set, loading produces the 360 layout with cockpit 1. The ground and switched camera toggles activate the correct `cameraObject`. With `airConditioner` set, a 1920x1080 frame gives a ratio of 1.125.